The activity manager still reads the player's daily-consume award total, daily-charge amount and charge-day count through the old player attribute enum members (EPA_DayConsumeAward, EPA_DaliyCharge, EPA_DaliyChargeDay). The project is moving these per-player counters onto a separate variable index set, and other UI code is switching over too. Until the manager follows, it doesn't build against the new enums and may show wrong activity numbers.

The activity manager calls GetPlayerVar in three places with indexes from EPlayerAttData. GetTodayAccumConsume uses EPA_DayConsumeAward. The OneAccumulative case of the daily activity switch uses EPA_DaliyCharge, and the ManyDaysCharge case uses EPA_DaliyChargeDay. Each value is formatted straight into a label or returned to the caller. The surrounding code is moving player-variable lookups to EVarIndex. For example, the red envelope panel now reads RedEnvelopeCashVar instead of an AttributeTypes member. So these three casts need to point at the matching EVarIndex entries: DayConsumeAwardVar, DailyChargeVar and DailyChargeDayVar.

I am keeping GetPlayerVar and only changing the index enum. Going through GetAttr or GetSaveAttr would read a different store. The mapping has to be exact, because an off-by-one name silently shows the wrong counter in the label. I should check the numeric values of the new entries against what the server sends, and grep for any other EPlayerAttData uses of these three. A test should pin down that after a known charge or consume, the OneAccumulative and ManyDaysCharge labels and GetTodayAccumConsume report the expected figures.